In the steel coaster's vertical-loop setup, the variable names do not match what the values are. The loop's center point is called a bank center, and the up vector that points at that center is called "leftward." Anyone reading or tuning the loop gets misled. The names should say what the values are, and the loop must behave exactly as it does now.

For the steel case, the code places four track pieces at 90, 180, 270 and 360 degrees around a point. That point is stored as bankCenter, but nothing here banks: it is the loop's center. Each piece sits at the center plus sin a and minus cos a times 0.36, plus a sideways offset of 0.04·i. The vector (−sin a, cos a, 0) is therefore the direction from the piece back toward the center. It is passed as the up argument to LookRotation, and the comment says riders face inward. Calling it leftward contradicts both that comment and the geometry. I will rename the two variables to loopCenter and inward. This is a pure rename, with no change to values, the forward vector or the Piece construction.

The same kind of cleanup is happening elsewhere. Examples are the billboard's camera-to-label vector, a particle drag module, a scale-to-model factor and a rig rotation. Those files should get the same treatment, so the naming is consistent across the project. A test should pin down that the four generated poses, both positions and rotations, are identical before and after the rename. It could also assert that each piece's up vector points toward the loop center, ignoring the sideways drift.